GetLine only returns a line when the offset lands exactly on a line start. For any offset inside a line it returns null and leaves the cursor somewhere past the target. Callers need the line that contains a given offset, with the cursor left on that line.

Today the forward walk in GetLine advances while offset > CurrOffset and a next line exists. An offset in the middle of a line therefore walks past that line's start onto the following line. The final check then only accepts offset == CurrOffset, so the result is null and the cursor has overshot. I want the forward walk to stop on the line whose span holds the offset. So it advances only while a next line exists and offset >= CurrOffset + CurrLine.Text.Length. The return accepts either an exact start or an offset strictly inside the current line's text. Rejecting any non-start offset outright, which is what the current comment describes, is exactly the behaviour callers cannot use.

Empty lines have zero length, so the loop steps over them even when the offset sits exactly on their start. An offset at or beyond the end of the last line still returns null, with the cursor on the last line. The backward branch is unchanged here, and I still need to check whether it lands on the containing line for mid-line offsets. Tests should cover a mid-line offset, a line-start offset, a past-end offset returning null, and where the cursor ends up in each case.